The hyperlink click test for the label only finds the link by its RoyalBlue pixels. It never checks that the other expected colour, green (0, 128, 0), is actually drawn. The test should also confirm that the green content renders, so that colour regressions in painting get caught.

Right now the test paints the label into a bitmap. It builds a lazy sequence of every pixel coordinate and takes the first pixel whose ARGB matches Color.RoyalBlue. That point is then used to click the link. Nothing checks that the green text, which is probably part of the markup in this test, reaches the bitmap. A broken colour path for non-link content would still pass. I want an assertion on green as well.

Since I now scan the pixels twice, I materialise the coordinate list once with ToArray rather than enumerating the range twice. Assert.Contains with a predicate gives a clear failure message if no pixel equals Color.FromArgb(0, 128, 0). I compare ToArgb values so the colour name does not matter. The link lookup stays a First over the same array, comparing against RoyalBlue, so the click sequence is unchanged.